The trigger callbacks across the gameplay scripts name their collider parameter `aaa`. That name says nothing about what the argument is, and it hides that these are Unity's trigger messages. Every such handler should use the conventional, readable name so the scripts are easier to follow and maintain.

In trapcloser, OnTriggerStay and OnTriggerExit take a Collider named `aaa`. They check whether `aaa.gameObject.tag` is "Player". If so, Stay sets the hoodwood material color to entercolor and SmoothFollow.scdistance to closerdistance. Exit restores oldcolor and olddistance. The logic is fine; only the parameter name is a problem. The same opaque `aaa` shows up in many other trigger handlers: alphatree, tree_attackrange, insmonster, hint, blockcube, the item scripts, the damage zones, and the platform parenting script. So I'll rename it to `other`, matching Unity's own documentation, everywhere it appears.

Unity finds these messages by method name and signature, not by parameter name. Renaming the parameter therefore changes neither the dispatch nor the behaviour, and the tag comparisons and assignments stay exactly as they are. I only have to catch every use inside each body, such as the `transform.parent` and `gameObject.name` references in the platform script, so nothing still points at `aaa`. There is no behaviour to test. A compile check and a quick play-through of one trigger per type is enough.